The hero screen's tests do not cover two equipment paths. The first is the princess side: switching to it, opening the outfit list from her equipment slot, wearing the other outfit, closing back, and having the new outfit reach the server when the hero screen closes. The weapon the user already wears must stay as it was. The second is trying to equip a weapon that belongs to a hero the user does not own. That must change nothing and offer the summon screen instead. The hero screen, the equipment screen and the change request must not go through. Both paths need tests.

The hero tests already drive the screen from the menu through OpenFromMenu and HeroUser, tap objects by path, and check Engine.ExceptionCount at the end. They cover the hero side and evolving, but nothing checks the princess half of the screen or the guard on weapons of unowned heroes. Both paths touch saved state and a server call, so a regression there would go unnoticed until a player lost an outfit or equipped a weapon their hero cannot use. I want tests that pin the behaviour as it is.

For the princess test, tapping hero.typeObject should show princessInfoObject and hide heroInfoObject. The equipment slot under it, at "Equipment/UI_UIUserEquipment", opens UI_UIEquipment. I wait with Scenes.RunUntil until that screen is active and GUIController's loadingObject is gone. The HeroUser fixture probably wears 3011002 and also owns 3011001. So I expect exactly one page in weaponsObjectList, holding two entries. I tap the first entry's btnObject and then equipBtnObject. After that, Global.UserData.user_equiped.princess_id should read 3011001 right away, before anything is sent.

Then I close the equipment screen and let a few frames run. The slot's UIUserEquipment nameLab should read "Princess Rose". I am assuming that is the name for 3011001, which should be checked against the data. The request should only go out when the hero screen itself closes. I wait for UI_UIMain and for "user/changeWeapon" to appear in server.Acts. After that, the stored user_equiped should hold princess_id 3011001 and keep weapon_id 1021001, because changing the princess's outfit must not touch the weapon.

For the unowned hero case, I adjust the HeroUser payload so user_hero holds only hero 1002, then save it through server.Journey before opening. The first weapon on the hero side is the SwordMan's weapon, and the user no longer has the SwordMan. Tapping it and then equip should raise UI_UIConfirm, and its info should match Lang.Get("confirmNoMemberAndGotoGacha") rather than a hard-coded string. The equipped weapon should stay 1021001 and hero_id should stay 1002, so nothing is changed optimistically.

Pressing okObject should reach UI_UIGacha. By then UI_UIEquipment and UI_UIHero should both be gone, so the summon does not leave stale screens under it. server.Acts must not contain "user/changeWeapon", because nothing changed and the closing path must not send anything either.

I am not choosing between rival designs here; these tests pin what the screens already do. The main risks are timing and fixture data. I use generous RunUntil limits and give each wait a failure message so a hang is easy to spot. The "Princess Rose" label and the order of the outfits, with the unworn one first, depend on the fixture and the sorting. If the sorting ever changes, the index will need a second look. No other code has to change.